Several problems in the Kistler platform configuration. The channel-uniqueness check rejects valid setups when a platform's right device exists but is unset, because that unused device's plate number still counts as taken. Copying a configuration leaves out the platform definitions, so copies do not carry the platforms and can end up sharing or missing them. A platform with only a set left device should count as single, but that depends on the platform's overall IsSet rather than on the left device. All three should behave as described.

Right now the loop that fills chanset adds RightDevice.DAQPlateNo whenever RightDevice is non-null, and the comment above it says so openly. An unset right device is really a placeholder. Its plate number, probably a default value, then collides with a real channel on another platform, and a KistlerException follows. I'll also require RightDevice.IsSet before adding it and update the comment. I leave the left-device check alone. The rule is that each plate number used by a non-null left device or a set right device appears once.

DeepCopyTo copies BoardType, BoardNo, RangeType and ForcePlates but skips Platforms, so a copy keeps whatever collection it already had. I'll build a new ObservableCollection from Platforms.Select(p => p.DeepCopy()) and keep null as null. This needs System.Linq in scope, so I should check the using directives. Assigning Platforms itself would share the collection, and edits on the copy would leak back into the source. I should confirm that KistlerPlatformConfig.DeepCopy really copies both devices.

IsSingle currently starts from the platform's IsSet. I haven't rechecked how that is defined. If it requires the right device too, IsSingle can never be true, since it also demands that the right device be unset. Checking that _leftDevice is non-null and set expresses the intent directly. Tests should cover these cases: two platforms with unset right devices whose default plate numbers match pass validation, while a real duplicate still throws. A deep copy has separate, equal Platforms and stays null when the source is null. A left-only platform reports IsSingle, and one with a null left device does not.